In the log file writer, the dashed line printed around the "start log" and "end log" markers is held in a constant named `smallStar`. That name does not say what the line is for, and it confuses anyone reading the code. The constant should have a name that states its purpose. The log output must not change.

When the writer is opened in append mode, it writes a line of dashes, "start log", and the same dashes again. It then writes the filtered entries, and at the end it writes the dashes, "end log", the dashes, and two blank lines. All of those dash lines come from one local constant, `smallStar`. The value is dashes, not stars, and nothing else in this method is "big", so the name misleads. The constant only exists to frame the blocks, so I will rename it to `separator`.

This is only a rename inside one method. I will keep the string value exactly as it is, so existing log files and anything that reads them see the same output. All four uses of the constant must be updated together, or the build breaks. A test should check that the output is byte-for-byte the same, including the framing lines and the two trailing blank lines. Other files in this change probably need to be checked separately.